The shop and topbar code hold values read from PlayerPrefs in cryptic one-letter locals (b, p, d), and one method parameter is capitalised like a type. This makes the code harder to read and review. Rename them descriptively, with no change in behaviour.

In ShopCardsController, the loop over ItemNamesEn reads "Bought " plus the item name with a default of -1. It stores the result in a local called b and marks Cards[i].Bought when the value is zero or more. The private _put method takes a parameter named Card and hands it to Slots.SetCard. Card reads like the ShopCard type or a property, and b says nothing about what it holds. I rename them to bought and card, following the usual lowerCamelCase rule for locals and parameters. The same clean-up applies in ShopScreen, where b becomes basket, and in Topbar, where p and d become money and diamonds.

This is purely cosmetic. The PlayerPrefs keys, the -1 default, the >= 0 check and every call stay exactly as they are. Nothing is written to or read from storage any differently. I am not touching the mixed tab and space indentation around _put. No new test is needed beyond confirming that the project still compiles and the shop still shows bought cards as before.